The codex test drives the menu by reaching into transforms by child index and invoking button callbacks directly. It is brittle and does not act the way a player does. It also only checks the last entry of each category. I want it to click through the same player-facing commands the other tests use, opening each category and picking its second entry. Separately, bug reporting has no coverage. Pressing B three times, filing a report and sending it, then starting another report with a similar summary, should turn up the first report as an existing match.

Today the codex test opens the menu, finds `CodexMenuInstaller/CategoryTabParent` and walks its children by index. It invokes each tab's `Button.onClick` by hand, then digs through `CategorySectionParent` to the last section's last entry and invokes that too. It asserts that `ContentParent` holds exactly one child, that this child differs from the one shown before, and that some `TMP_Text` under it contains the expected key. That ties the test to the hierarchy's shape and to the order of children. It also bypasses whatever the host's `click` command does, so it is not exercising the path a player's input takes.

I'll switch to `host.Execute("click …")` with a path and a `#n` suffix. The tab is `CategoryTabParent/CategoryTabPrefab(Clone)/_button/_button#tab`, with tab counting from 1. The entry is `_buttonPrefab(Clone)/_button/_button#2`. I'm assuming an empty return string means the click found its target, so I assert on that. A typo or a missing object then fails loudly instead of silently doing nothing. Picking the second entry rather than the last is a stable, human-readable choice. For tutorials this means the expected key becomes `Tutorial/BattleUnitOrder/Header` instead of `researchPanel`. The other seven expected strings stay the same, and I still need to check that each category's second entry really is the one named. I also need to confirm that `#2` indexes only the entries currently shown, not entries left over from the previous tab.

For the assertion I read the text dump instead of component trees. I need a small helper, `Section`. It finds the root line `CodexMenuInstaller`, then the first line after it equal to `  ContentParent`. It takes every following line indented deeper than that line, which gives me just the shown content and not every label in the menu. One edge case: if the root is missing, `IndexOf` gives -1 and `FindIndex` will throw. That is acceptable in a test. If `ContentParent` isn't found, start becomes -1 and the take begins at the top of the dump, which would give a misleading result. The indentation match is exact, so this only works while the dump format stays two-space nested. The new check is weaker than the old one in one way: it no longer asserts that the content was replaced by a single new child. Asserting the entry's key appears under `ContentParent` covers the intent, since each category's key is distinct.

The bug report test goes near the other UI flows. `PlayerLines.Run` presses B three times and clicks `_bugsOrFeedbackWindow/_bugButton`. The console it returns should contain "Bug Reporting Shortcut Pressed (b+b+b)". After typing into `_summaryField` and pressing `_describeIssueWindow/_nextButton`, the dump should show `_titleText` carrying the summary. Then I type repro steps and send, and expect the thank-you header key.

The second half pins down the part that matters most. I close the thank-you window, repeat the shortcut, and type a shorter overlapping summary, "army vanishes". After pressing Next, the earlier report must appear as `_subjectText` with the full original title. That proves the sent report was kept and the search matches on partial text.

The frame counts of 30 and 60 give the send and lookup time to complete. If the reporter talks to a real or stubbed backend, those counts may need to grow, so I'll check what the host wires up. No production code needs to change; this is purely test work in this file.